The store inventory code has needless temporary variables. In the medikit "else" branch and in the weapon-purchased check, these temporaries add noise without adding meaning. Simplify both spots so they read plainly, keeping the behaviour exactly the same for callers and for the saved PlayerPrefs values.

In the medikit path, the else branch sets `temp` to 0 and then writes `temp` to PlayerPrefs under "Madikit" before returning false. I can write the literal 0 directly. I still need to check whether `temp` is read anywhere after that branch, or whether it is a field other code relies on. If it is a field, dropping the assignment would change its value, so that needs confirming first. `Is_Weapons_Already_Purchased` builds a `tempBool` through an if/else on `Get_Weapon_Status(c_Index) == 0`. This reduces to returning whether the status is not equal to 0.

Both edits are meant to keep behaviour identical. Any nonzero status, including negative values, still counts as purchased. The medikit key still ends up at 0 and the method still returns false. No callers need to change. A test should check that the purchased check returns false only for status 0 and true for other values, such as 1 and -1. It should also check that hitting the medikit else branch leaves "Madikit" at 0 and returns false.